Several slide-in panels, including the support screen, work out their off-screen parking spot from the screen height while the component is being constructed. Unity does not allow the Screen API to be called that early, so these panels can raise errors or start from a wrong position. Each panel should park exactly one screen height away, based on the real screen size.

In SupportScreen, hiddenPosition is set in a field initializer to one screen height below the anchor. Field initializers on a MonoBehaviour run when Unity constructs or deserializes the object, and Unity forbids calling Screen.height at that point. That probably produces an exception, or a height value that does not reflect the actual display. DressUp, MyAccountScreen, FreeApScreen and SettingsScreen use the same pattern, so all of them need the same fix. I am keeping the field but assigning it in Awake, where Screen is valid. I considered reading Screen.height at every use, but that would change behaviour: the value is meant to be taken once, and SettingsScreen's doc comment says later size changes should not move it.

Ordering matters. In Awake I assign hiddenPosition right after rectTransform (right after instance in SettingsScreen) and before subscribing to OnLoadGameData, so any handler that parks the panel sees the computed value. I still need to check that nothing reads hiddenPosition before Awake runs. A test should confirm that loading the scene throws no Screen-related exception and that after Awake, hiddenPosition equals (0, -Screen.height), or (0, Screen.height) for the settings screen.